The Pro migration tool can only open the SQL Server database with the Windows login. Tills whose database settings hold a SQL Server login can't be migrated that way. The tool should connect with that login when the settings have one, and keep using the Windows login otherwise.

Right now the SQL Server constructor of Migrator takes only the server, database, folder and writer. It builds a connection string with IntegratedSecurity set to true, so every Pro migration runs as the Windows user. The settings can now carry a Username and Password, and the MigrationService will pass them on as arguments. The Migrator needs to accept them too. I'm adding optional username and password parameters, so the existing call stays valid and a null username still means the Windows login. When a username is given, integrated security is turned off and UserID and Password are set on the builder. I build the builder once, outside the connect lambda.

The database label becomes "database on server as login", so the output shows which login was used. A test should pin down that exact first line, "Database Pos on (localdb)\MSSQLLocalDB as till", followed by a failure line. Program still needs to parse the new arguments and pass them in, and the usage text has to show them.